ResourceManager passes bare numbers for its message IDs and runner state codes. It sends 12012 when handling an error and uses 254 to stop runners. Nobody can tell what these mean or find them safely across the resource system. They should be referenced through the project's named IDs.

In ResourceManager, HandleError sends an ObjectMessage with the literal 12012 before falling through to the base handling. The loop over runner keys calls ChangeState(254) on each runner to stop it. Neither number explains itself. The resource-task code uses the same pattern with 6005, which appears in the error states and in ResourceTaskCtrl's registration list and switch. If those literals drift apart, a message is sent with one ID and listened for under another, and nothing reports it. I'll point 12012 at QUAROVEL.MsgIDs.ERROR_CENTER_HANDLERES_ERROR and 254 at ResHandlerTranID.stop, so the existing named tables are the single source of truth.

I'm not introducing a local const. That would just create a second place to keep in sync. The named values must equal the old literals, or behaviour changes quietly. I still need to check that ERROR_CENTER_HANDLERES_ERROR is 12012, that ResHandlerTranID.stop is 254, and that stop's type fits ChangeState's parameter. The 6005 sites in the task-runner error states and ResourceTaskCtrl move to RES_HANDLE_ERROR together, including the case label, which needs a compile-time constant. A test should send an error through HandleError and check the emitted message ID. It should also check that stopping all runners drives each one to the stop state.